This Android helper code has a few readability problems in the push-notification and device-info area. API level checks compare the SDK version by casting it to an int and testing against bare numbers (26, 29), which hides which Android release is meant. The location-age check uses misleading variable names: the location's timestamp is called "currentTime". The display-metrics code keeps a pointless alias of the metrics object. This is a cleanup only. Runtime behaviour must not change, but the intent of each check should be obvious to whoever maintains the code next.

Right now the service-start path checks `(int)Build.VERSION.SdkInt >= 26` before calling `StartForegroundService`, and the permission check does the same against 29 before handling background location separately. The nearby comments explain the API levels, but the numbers themselves say nothing. Comparing `SdkInt` directly against `BuildVersionCodes.O` and `BuildVersionCodes.Q` gives the same result, since those enum members are 26 and 29. It also drops the cast. I'm keeping the `>=` comparisons as they are so the boundaries don't move. I'm not adding a shared helper, because two call sites don't justify one.

In the last-known-location code, the value converted by `UnixTimeStampToDateTime(last.Time)` is the fix time, yet it is named `currentTime`, and that reads as if it were "now". I'll rename it to `dataoraLocation` and rename `timespan` to `diff`. The rest stays the same: `DateTime.UtcNow` minus the fix time, a null return when the age is above 20 minutes, and the mock-provider rejection before it. The display block assigns `var par = disp;` and then reads `par.WidthPixels`/`par.HeightPixels`, while it already passes `disp` to `ConvertPixelsToDp`. Reading from `disp` directly removes the alias, and the `_dettagliGrafici` format string stays exactly as it is.

Nothing else should need adjusting in this part, and no other files change alongside. Since this is behaviour-preserving, tests should confirm the same outcomes. Foreground start happens on API 26+ and plain start below it. Background-location status is consulted only on 29+. A location older than 20 minutes returns null and exactly 20 does not. The resolution string is unchanged for a given metrics input.